The generated client proxy for the BQOHost2011 web services has no completed-event delegate for the CreateNewAccount operation, so callers cannot handle the asynchronous completion of CreateNewAccount the way they handle other calls such as DBConnect1. The proxy should support completion handling for this call too.

The proxy namespace BQOHost2011WebServices declares one completed-event delegate per web method. Each takes a sender and a matching CompletedEventArgs and carries the GeneratedCode attribute for System.Web.Services 4.0.30319.1. DBConnect1CompletedEventHandler is one of them. CreateNewAccount has no delegate yet. The async pattern for it, meaning the Completed event, the OnCompleted callback and the event args class, probably needs this delegate to compile. So I am adding CreateNewAccountCompletedEventHandler, taking a CreateNewAccountCompletedEventArgs, just before the DBConnect1 one so the file keeps its alphabetical order.

I am keeping the same form and attribute as the delegates next to it rather than writing a different handler type, so the proxy stays consistent with what the generator produces. I still need to check that CreateNewAccountCompletedEventArgs, the Async method and the event exist in the proxy and agree with the service's WSDL. A test should call CreateNewAccountAsync and assert that the completed handler fires with the result.